Steps in a motion task table (move absolute, move relative and move velocity configurations) have no base address in the function-block registry, so anything that asks for the address of such a step gets nothing back. Each step should report the address prefix of the PTO move block that plays it. The list of known base addresses should still name each prefix once, and parsing an instance name back into a block should keep returning the real move block.

The registry keeps two dictionaries keyed by ProgramElementTypes. `_baseAddresses` holds the name prefix and `_factories` holds a constructor, and both are filled through `Register` in the constructor. MoveAbsoluteConf, MoveRelativeConf and MoveVelocityConf are not registered, because they are table steps and not blocks. A step belongs to Fb_McMoveAbsolutePto, Fb_McMoveRelativePto or Fb_McMoveVelocityPto, so the simplest fix is to alias each step type to its block's existing base address after the registrations. I do not give the steps factories, because nothing should ever build a step as a standalone function block.

The aliasing has two knock-on effects. First, `_baseAddresses.Values` now holds duplicate prefixes, so `FunctionBlockBaseAddresses` has to drop them with `Distinct`. Second, the name parser walks `_baseAddresses` and then indexes `_factories[pair.Key]`. If it hits a step alias, that indexing throws, because the alias has no factory. I turn the loop around so it walks `_factories` and reads `_baseAddresses[factory.Key]`. That way only types that can actually be built are matched, and the three step types can never win a match. This relies on every factory key also having a base address, which `Register` probably guarantees, but I should confirm it. Tests should check that each step type resolves to its PTO block's prefix, that `FunctionBlockBaseAddresses` has no repeats, and that parsing a name such as a move-absolute prefix followed by an index returns a move-absolute block with that index rather than throwing.